Exporting an element as a PNG goes wrong when the caller asks for both a file and the clipboard. No file is written, and the clipboard never gets the saved file. Saving over an existing, larger PNG can leave stale bytes at the end and corrupt the image. After saving, the clipboard should hold the file the user actually chose, not a bare default name.

Both file branches compare `param & EnumTarget.ToMask` to `ToFile`. So when `ToFile` and `ToClipboard` are both set, the masked value equals neither flag alone. The save dialog is skipped and no PNG is written. Inside that branch, the check for `ToMask == ToClipboard` can never be true once we are there, so `StoreFile` is dead code. Even if it ran, it would get `fileName`, which is the default "Obrazek" or whatever the caller passed, not `sfd.FileName`. I'll test each flag on its own, as in `(param & ToFile) == ToFile`, so that combinations work. I'll also pass `sfd.FileName` to `StoreFile`.

`FileMode.OpenOrCreate` does not truncate, so a shorter PNG written over a longer one keeps the old tail. `FileMode.Create` fixes that, and the other export code already opens its file that way. Tests should cover three cases. With file plus clipboard, both the file write and the clipboard store should happen. With file only, the clipboard should be left alone. Overwriting a bigger existing file should produce exactly the new encoder output.